The runtime's shared type declarations no longer match how the rest of the mod uses them, so the build breaks. Other code asks for a Modified host-chip state, a Passive heal kind, Pad and Typing search actions, and a toggle UI sound. It reads the host card's chip and line entries by their text and colour, and expects the card to carry a list of key hints that is reset with everything else. The mark-kind enum is moving next to the grappler code. Everything should compile again without changing any value already in use.

This file holds many of RpgRuntime's nested types. The host card state keeps Chips and Lines as unnamed (string, Color) tuples, and Clear resets counters and empties those two lists. HealKind is a byte enum with OverTime, Instant and Revive. HostChip starts at Changed = 1. SearchAct has None, Type, Clear and Keys. UiSound ends at Tick. MarkKind is declared here too. The grappler partial is about to declare MarkKind itself, so this copy has to go or the class ends up with two members of the same name.

The missing names are mostly just other words for states that already exist. So I'll add aliases rather than new members: Passive = OverTime, Modified = Changed, Pad = Keys, Typing = Type. Each keeps its underlying value. That matters most for HealKind, a byte that is probably serialized, and probably for HostChip as a bit flag too. New members would shift or duplicate values and break any switch or wire format that relies on them. Toggle is a truly new sound, so it goes at the end of UiSound, leaving every earlier ordinal where it is. Naming the tuple elements Text and Col changes nothing at runtime and keeps any existing Item1/Item2 reads working. The new Keys list of HcKey has to be emptied in Clear, as Chips and Lines are, or stale hints would carry over between renders.

A test should check that the aliases share values with their originals: Passive with OverTime, Modified with Changed as 1, Pad with Keys, Typing with Type. It should check that the earlier UiSound values keep their positions, and that Clear leaves Keys empty. Any switch that lists both an alias and its original would fail to compile on a duplicate case, so the call sites still need a look.